The CheckMark class serializes its properties through a nested props table named PropsTable2. That name says nothing about what the table holds, and the "2" suffix suggests a second version or a leftover. Related code has the same problem: AreaBody has a child list field called Children2, and the symbol and image style overrides for check boxes call their alignment fields CheckAlign2 and CheckAlign3. These names make the code harder to read and search. They should be replaced with descriptive names. Serialized output, layout and rendering must stay exactly as they are.

Right now CheckMark keeps one static instance of its nested PropsTable2, which derives from C1PropsTable<CheckMark>. The table's constructor registers a read and a write delegate for each property: Style, CheckedSymbol, UncheckedSymbol, IndeterminateSymbol, the three images, and Font. Each registration uses a private const string as the property name. Every reference to those constants is fully qualified through CheckMark.PropsTable2, so the class name appears on almost every line of the constructor. The name gives no hint that this is the CheckMark props table.

I'll rename the class to CheckMarkPropsTable, which says what it serializes. This is a pure rename. The const string values stay "Style", "CheckedSymbol" and so on, and those strings are what actually go into the serialized stream. Renaming the class therefore cannot change what is written or read. The delegate bodies stay exactly as they are. That includes the null checks that skip writing an absent image, the fresh PictureHolder created before each image is read, and the ShouldSerializeFont guard around FontSerializer.Write.

I could drop the CheckMark. qualifier, or the class qualifier altogether, since the constants can be reached unqualified inside the class. That would shorten the lines. But it mixes a style change into what should be an obvious rename, so I'll keep the qualified form and only swap the type name. The static field _propsTable, its declared type, its initializer and the constructor name all have to change with it. The class is internal, so any other references to PropsTable2 inside the assembly would also need updating. I still need to search for those, although probably none exist outside this file.

The same cleanup applies to nearby numbered names. AreaBody exposes a public readonly field Children2 that backs the Children override and HasChildren, and it is also used in the fragment-copy path. I'll rename it to ChildItems. The subreport code that adds items with body.Children2.Add must then use body.ChildItems.Add. No name clash arises, because the IList<LayoutItem> property stays Children and the field gets a distinct name.

In the check box rendering code, SymbolStyleOverride uses CheckAlign2 and ImageStyleOverride uses CheckAlign3. Both can be called CheckAlign because each is a field of its own private class. At the assignment sites, s.CheckAlign = CheckAlign reads the containing object's CheckAlign into the override's field. The s. qualifier keeps that unambiguous. Equals, GetHashCode, the alignment switch and the PicturePropsToImageAlign call then just use the new field name. Their logic stays as it is, including the fact that Equals ignores FontData.

No behaviour should change, so the tests should pin down things that stay the same. A report containing a CheckBoxField with a non-default style, custom symbols, one image set and a non-default font should save and reload to identical property values. The saved element names should not change. Subreport layout should still report HasChildren and produce the same child list. Checkbox rendering should give the same alignment for the symbol and image cases. A build of the whole solution will catch any remaining reference to the old names.